The achievement enum used by the game has moved away from the old letter-suffixed identifiers (upgrade, mission and kilometre achievements ending in B through F) to descriptive names that say which truck and which milestone each one belongs to. The achievement checking script still refers to the old identifiers, so it no longer matches the enum and will not build. Each per-truck check needs to point at the matching renamed achievement, keeping the same truck-to-achievement pairing and the same unlock behaviour, so players keep getting the right unlocks.

Right now the script loops over trucks by index `i`, and for each truck it runs a chain of independent checks: whether all three upgrades equal exactly 3, whether `erledigte_missionen` has reached each mission threshold (the 10 and 20 checks are `>= 10` and `>= 20`), and whether `fahr_km` has reached 1000, 2500, 5000, 10000 and 20000. Inside each check a `switch( i )` maps truck indices 1 through 5 to an `Achievement` value and calls `AchievementManager.UnlockAchievement`. The old values carry a letter suffix, where index 1 maps to B and index 5 maps to F.

The need comes from the enum itself: the letter-suffixed members are being replaced by names like a truck number plus a milestone. Once that happens, every case label in this script references a member that no longer exists, so the file stops compiling. The fix here is purely a rename of references, with no change to the conditions or the order of checks.

The key thing to get right is the index mapping. The old suffixes are offset by one from the index (B for 1, F for 5), which is probably why they were confusing in the first place. The new names put the truck number directly in the identifier, so index 1 goes to the Truck1 member and index 5 to Truck5. I keep each case on the same `i` it had and only swap the letter for the matching number; shifting anything would quietly award achievements to the wrong truck. I also keep the switch-per-threshold structure rather than folding it into a lookup table or computed name, because the point is a safe rename, not a restructure, and a table would be a second change to review at the same time.

One thing I notice and cannot settle from this file alone: the new milestone labels do not read the same as the thresholds in the conditions. The mission checks compare against 5, 10 and 20 while the names speak of 10, 50 and 100, and the distance checks compare kilometres against 1000 through 20000 while the names speak of miles from 1k to 100k. The comments about unlocking several tiers in one frame still describe the kilometre and mission numbers in the conditions. I leave the conditions as they are, since changing unlock rules is a gameplay decision, but the mapping of enum members to store achievements and the thresholds both still need a look so the names and the rules agree.

Other places have to move with this: the enum definition itself, anything in `AchievementManager` that maps enum members to platform achievement IDs or display strings, and any other script that references the old identifiers. A project-wide search for the old prefixes should come up empty afterwards, and the build must compile cleanly. Index 0 has no case in any switch, and that stays as it is.

For testing, I want a check that, for each truck index 1 to 5, reaching each threshold unlocks exactly the renamed member with that truck's number and milestone position, and nothing for other trucks. It should also pin the cumulative behaviour the comments describe, for example that 12000 km unlocks the first four distance tiers for that truck but not the fifth, and that upgrades unlock only when all three levels are exactly 3.